Event chat stops refreshing for good when a single message-list load fails. This happens, for example, when the player cancels the system error dialog. Polling should keep running after a failed load, so new messages still appear once the server answers again.

Right now `_loadChatMessagesAndPolling` swallows load errors with an empty handler. A failed load therefore emits nothing on `onLoadChatMessages`. The `SelectMany` that re-subscribes to the timer via `_polling` only runs on an emitted value, so one error ends the polling chain. My fix is for the error handler to emit null and then complete the subject. `_onReloadChatMessageList` then has to be guarded so it only runs for a non-null response, and the existing message list stays untouched on failure. I'd rather pass null through this one stream than build a separate retry path, because the re-subscription logic stays in one place. The comment on `_polling` also has to say that polling resumes after both success and failure.

For the test, I use the team chat view after its first message has shown up. I delete the fixture file for `Chat/EventChatMessageList` so the next load fails. I wait for `SystemErrorPanel`, then close it with Cancel. Then I answer with two messages and run until `chatWrapper` has two children, which proves polling came back. Separately, `LoadOldChatMessages` should page from the oldest message (`FirstOrDefault`), not the last, and I'm fixing that alongside.